Across these UBL numeric types, a decimal read from XML comes back with __MixedValueSpecified still false, so it looks unset. The wanted outcome is that reading element text marks the value as specified, and writing emits text only for a specified value. That keeps presence in step with content.

Today __MixedValue carries XmlText with DataType "decimal". XmlSerializer writes that raw field directly. The comments say only the MixedValue setter sets __MixedValueSpecified, and writing __MixedValue does not. So after deserialization the number is in the field but the flag stays false. On output the field is probably always written, so an unset value likely comes out as "0" text rather than being omitted. I could move XmlText onto MixedValue, since its setter already sets the flag. But MixedValue is the public, XmlIgnore'd API, and I'd rather not change what it means.

Instead I make __MixedValue XmlIgnore and add a string property, __MixedValueText, marked XmlText and EditorBrowsable Advanced. Its getter returns null unless the value is specified. Its setter parses with XmlConvert.ToDecimal and sets the flag. XmlConvert keeps "." as the separator regardless of culture. Empty or malformed text will now throw from ToDecimal, which is worth checking. The same change goes into every type with this field pair, and one comment about who sets the flag needs updating.

Tests should cover three things. Deserializing a value sets the flag. A fraction such as 2.5 round-trips exactly. An unspecified instance writes no text.